Uploaded blobs get their Cache-Control header set to the misspelled value "no-cach" rather than "no-cache". Clients and proxies probably don't recognise that directive, so they may cache content that should always be fetched fresh. The header should carry the correct "no-cache" value, and the tests should expect it.

The uploader builds a BlobHttpHeaders object in two places and calls SetHttpHeaders with it. One is on the blob in the upload loop, the other on blobReference, where the content type comes from MimeMapping. Both set CacheControl to the literal "no-cach". The tests assert that same misspelled string, so they pass and hide the bug. The fix is to spell it "no-cache" at both sites. I could pull the value into a shared constant so the two sites can't drift apart again. But the minimal correction keeps the change small and obvious, and I'll probably still check whether any other place in the project writes this literal.

The test file has two assertions on properties.CacheControl, one next to the content and ContentType checks after download, and one in the later properties-only loop. Both need to expect "no-cache" exactly, so that a regression to the typo, or any other value, fails the tests. Nothing else in those tests needs to change. The content-type and file-cleanup assertions stay as they are.